After a restart, when the online map's tiles for the view are already cached and an imported map plus waypoints are also shown, some visible layers never get rendered until the user pans or zooms. Every visible layer should render on its own.

Today Refresh ORs the requested mode into _pendingFlags, returns if the control is closed or the layer manager is paused, and otherwise cancels the running pass through _renderCancel before starting a new one. A plain redraw request (RenderLoopFlags.Render) goes through the same path. When cached tiles arrive quickly, each one probably asks for a redraw. Every request cancels the pass that is still rendering a slow layer, such as an imported map whose tiles take long to decode. So that layer's pass can be cut off over and over and never finish, and its RenderResult stays null until the view changes.

A redraw alone doesn't need a new pass. Its flag stays pending, so the running pass can draw it when it completes. When mode is exactly Render and _renderTask is not completed, I return after recording the flag. Combined modes still cancel, because they may mean the view changed. The doc comment needs to say this. A test should set up the restart case and check that every visible layer gets a RenderResult with no change of view.